In the editor, if I clear a question's correct answer and then type a new one, the new text is lost. After saving and reopening, the field is not what I typed. Edits to an emptied correct answer should be kept like any other edit.

GetCorrectAnswer prefers the correct field. When that is empty it falls back to answers[0] from the older list. Failing that, it returns a freshly made Answer_Explain. That last case is the bug. Once the user clears the correct answer, the next lookup probably gets that throwaway object. Whatever is typed into it goes nowhere, so the save writes the empty field. There is a second problem too: the fallback reads answers[0] without checking Count, so an empty list would throw.

I'll keep the same order. First the correct field, then answers[0], now guarded by Count > 0. The last fallback returns the existing correct object whenever it is non-null, and makes a new one only when there is none. An edit then lands on the object that is actually stored. Callers that write into the returned object still need a look. The editor test should clear button0, type "Right", save, reload, and expect button0 to read "Right".